The build handle hides or shows the wrong things while a player places a building. Its tablet check tests for old iPhone platforms, so real iPad devices never get treated as iPads. Its blocking checks compare against a "none" blocking value, which doesn't line up with the values the placement classes now return. As a result, the attraction-influence slots, the resource-efficiency label and the confirm button can stay hidden even when placement is valid. iPad detection and the unblocked-placement UI should behave correctly again.

Today `isIpad` returns true only for the `CurrentPlatform` values IPhone3Winslow, IPhone3Petros and IPhone3GS. None of those is an iPad, so every iPad-specific layout decision that uses this helper goes the wrong way on actual tablets. The fix is to test for the three iPad values instead: IPAD, IPAD_RETINA and IPAD_MINI. I'm not adding a new platform grouping elsewhere. The helper already exists, so correcting what it compares against keeps every caller unchanged.

The other problem is in the three places that gate UI on `placement.blockingMode == BlockingMode.NONE`: the attraction-influence slots, the efficiency label and the confirm-button expander. The placement classes now settle on a shared vocabulary. `DragPlacement` returns NOT_BLOCKED or BLOCKED, `BuildingMovement` starts from NOT_BLOCKED and switches to BLOCKED, and `RoadPlacement` ORs in BLOCKED and NOT_AFFORDABLE flags. The unblocked state is therefore NOT_BLOCKED, and comparing against NONE won't match it. I switch all three comparisons to NOT_BLOCKED. Road placement combines flags, so an exact equality with NOT_BLOCKED still means "no flag set". An unaffordable road therefore still counts as blocked here, which I think is the intent. The `DragPlacement` buff-provider exception on the confirm button stays as it is.

Other files are renaming enum members in the same sweep, so anything else that references the old blocking names probably needs the same treatment. That is worth checking across the project before building. A test should pin down that an iPad platform value makes `isIpad` true and an iPhone value makes it false. It should also check that a NOT_BLOCKED placement shows the efficiency label and expands the confirm button, while BLOCKED or NOT_AFFORDABLE hides them.